Convert_LocalTime_To_GMT declares a local DateTime that is assigned on every return path but never read. The compiler warns about it and the code is cluttered. Tidy the method so its conversion and fallback behaviour stay exactly as they are now.

The method has three return paths, and each one assigns into a local dt and returns that assignment in the same statement. The first path parses a non-empty objDate as Unspecified kind and returns it converted to universal time. The second path runs when the string is empty and converts DateTime.Now. The third path is the catch, which also falls back to DateTime.Now converted. Nothing ever reads dt, so it only produces an unused-variable style warning and adds noise. I will drop the declaration and return each expression directly.

I am not restructuring the method, for example by merging the else branch with the catch or changing how it parses. That keeps this a pure cleanup with identical results, including the catch-all that swallows parse failures and a null objDate. Callers need no changes. A test should check that a known date string converts the same way as before, and that empty or unparsable input still yields roughly the current UTC time.